The trading dashboard misbehaves in several small ways. Cancelling the order-side picker blanks the side instead of keeping it. Typing a lone "." into the total field raises an error. After a reload while offline, the order book can stay broken or stale once the network returns, and the old live-update connection is never closed. A rate update that arrives while no reference price is loaded can divide by zero. The 24-hour change is based on the wrong price. The dashboard should recover from all of these cleanly and show correct, current data.

The order-side handler awaits DisplayActionSheet and writes the result straight into EntryrOrderSide.Text. When the user taps Cancel, the result is "Cancel" or null, and either value lands in the entry and falls into the switch. The order book logic keys off that text, so one cancelled picker leaves the dashboard on a side that does not exist. I will return early when the result is empty or "Cancel" so the previous side, such as "All", stays.

The total recalculation uses Convert.ToDecimal on EntryTotalAmount.Text. The guard only skips empty text, so an input like "." reaches the conversion and throws. I will switch to decimal.TryParse and bail out when the text does not parse or the total is not positive. The price and amount checks stay as they are. For the same defensive reason, the wallet-balance fetch should hand back null from its catch block, not whatever was partly assigned before the failure.

The order book loading has two problems. When the buy orders come back null, the code shows the "Unable to connect" toast and returns. It leaves BuyOrders null and the list view bound to old data, so a later refresh can hit a null collection. I will put an empty collection in BuyOrders and bind it to BuyOrdersListView. Also, SellOrders.Clear() runs only after the empty check, so an empty sell result leaves old asks on screen. Clearing first fixes that in both the "All" and "Sell" branches. In the "Buy" branch, ItemsSource is set only when orders exist and only after the decimal calculation. I will bind it before the count check so an empty book really shows empty.

Live updates have three issues. First, InitializeHubConnection builds a new HubConnection on every reopen without disposing the one in CoinRateHubConnection. The old connection probably stays subscribed and delivers duplicate events. Disposing it first is simpler than trying to reuse a connection whose group might have changed. Second, the "addNewOrder" handler edits OpenOrders on the hub's callback thread. I will move the duplicate check and the Add onto the main thread, keeping both together so the check and the insert cannot race. Third, the rate handler divides TargetCurrencyPrice by ReferenceCurrencyPrice, which is zero when the dashboard holds no prices yet, for example after an offline load. I will skip that update when the reference price is zero; the next full load will fill it in.

Past24HourPrice is taken from result.Data.LastPrice. Any change computed against it probably compares the current price with itself. OpenPrice is the right baseline for a 24-hour change.

Tests should cover these cases. Cancelling the side picker keeps "All" on screen. Choosing Buy, reopening, and placing a buy order shows that order's price. Typing "." into the total and then editing the price produces no host errors. For the offline case, turn connectivity off and reopen to get the toast, then turn it back on. A fill that happens meanwhile must not fault the dashboard. After another reopen the new price appears, and the first hub connection is gone from the hub's connection list.